The hook methods that read the option file's templates match their text against shared regular expressions known only by numbers such as re28, re34, re38 and re39. A reader cannot tell which pattern a handler relies on without going to the shared definitions, and a wrong pairing is easy to miss in review. I want every use of these patterns to carry a name that says what it matches: plane codes, motion codes, a new group, a value added to a group. Parsing behaviour must stay exactly the same. Only readability and maintainability should improve.

Each hook in this part of OptfileObject has the same shape. It late-binds "Match" on a regex held in a StaticObject field, passes a_text, stores the result in @as, and checks "Success" before going on. The handler that copies the "MM" template from s_global_data.param_list_std uses re34. pmpCore_AddValueToGroup_1_7_0 uses re28. The other two handlers use re39 and re38. Nothing at the call site says what those numbers mean. Someone checking that the motion handler reads slots 0 through 4 (LIN, RAP, CW, CCW, SPL) from the right capture groups first has to find out which pattern re34 actually is.

The cause is only naming. The patterns are probably correct, but the numbered fields hide what each one is for. The same problem is spread across the partial class. The XML formatter uses re68, and the multiaxis configuration reader uses re36 and re50. The new load_config_0017 and load_init_0017 code already refers to patterns by descriptive names such as FunctionCallRegex and PutBstrToRegex, so the numbered names now stand out even more.

I am renaming the fields where they are declared and updating every reference. In this file, re39 becomes DefPlaneCodesRegex, re34 becomes DefMotionCodesRegex, re38 becomes DefNewGroupRegex and re28 becomes AddValueToGroupRegex. In the sibling files, re68, re36 and re50 become XmlTagGapRegex, DefMultiaxisConfigIdRegex and SetAxesNumberRegex. Before I settle each name, I still need to read the pattern text in StaticObject and confirm that the name describes what the pattern matches, not only what the calling method is called.

The code suggests a larger alternative. The newer methods cast to Regex and call Match directly instead of going through LateBinding, and I could rewrite these handlers the same way. I am not doing that here. That would change how values are converted and how a missing member is reported, and it would mix a behavioural change into what should be a pure rename. The LateBinding chains, the ToBoolean test on "Success" and the bodies of each branch all stay as they are. The only thing that changes is which static field name the match is made against.

These are ordinary static member accesses, so the compiler will catch any reference I miss. Even so, I want to grep the project for the old names in case something reaches them by string through late binding, which the compiler would not flag. While I am in the sibling files, I am removing the private helpers that nothing calls any more, late_get and late_set. I am leaving late_call in place. In the file that keeps using call_member and get_member, removing their local definitions only works if those helpers are still defined somewhere else in the partial class. I need to confirm that before building. The Kinematics48 and Fundamental using directives are being dropped from that file too, which should only be done if nothing in it still needs them.

A test should show that parsing is unchanged. It should load a template containing a plane-codes definition, a motion-codes definition, a new-group definition and an add-value-to-group line, and check that param_list ends up with the same entries as before. That includes "MM" with its state names and values in the documented slot order. It should also cover the case where a repeated group definition keeps the existing entry, and check that format_mtd_xml_string still inserts line breaks between tags.